A runtime client connected to a project can fetch top-level log categories, but there is no coverage showing that a category nested inside another, such as "Kiln" under "Plant", can be read by its dotted full name "Plant.Kiln". We want that lookup confirmed end to end, so a regression in nested category resolution is caught.

The existing tests in this class start a project through Host.StartProjectAsync, disconnect the control connection, and then drive a ServerRuntimeClient against it. Nothing there sets up a logging system with nested categories and asks LoggingManager.GetLogCategoryAsync for a child by its full dotted name. That path probably goes through a lookup that splits the name and walks the category tree, and it is easy to break quietly, for example by matching only the first level.

I am adding a test only. It builds a project with VariableServer, LanguageServer and LoggingServer. It adds a "Plant" category with a "Kiln" child to the Pfm.LoggingSystem, saves, and starts the project. Then it checks that "Plant" resolves and that "Plant.Kiln" resolves to a category named "Kiln". Checking the parent as well as the child pins down both the top-level and the nested case. Asserting on the returned Name, rather than just non-null, catches a lookup that wrongly hands back the parent. The client is stopped at the end, as in the other tests. Whether the lookup already passes or needs a fix on the server side still needs a look.